Failures from operations run through the domain processor are not reported consistently. Windows check result codes under different names (Failure, Exception, Failed, Succeeded, Completed), so producers and consumers disagree. All windows should use one shared success/error vocabulary, so every real failure shows its error message.

When the operation callback in this window runs, it restores the current directory and clears the busy indicator. It then checks the outer result for OperationProcessingCode.Failure and reports ShowEncryptionKeyError. Otherwise it casts Data to an inner OperationProcessingResult and checks that result for Failure, reporting msgOperationErrorCode. The shared result type is settling on exactly two codes, Success and Error. The failure name this window uses does not match the Exception, Failed or Completed names used elsewhere. So a producer and a consumer can disagree about what a failure is.

I could add alias members to the enum, but that keeps several names for one meaning, which is the root of the mismatch. Instead I compare both levels against Error. If Data is not an inner result, the cast yields null and nothing is reported, as before. The other windows, the sync view and the catch blocks that set output.Code all need the same renaming. A test should check three things: an outer Error reaches HandleException, an inner Error under a non-error outer code does too, and Success produces no message.